The code that maps `DataItem` records to `CDataItem` casts `MinValue`, `MaxValue`, `Flag_Indexed` and `IndexValue` to `int`, and a comment warns that the casts throw on null. This clutters a simple copy and may describe a failure that cannot happen. The copy should read plainly without changing the values produced.

Right now the loop builds each `CDataItem` field by field. `MinValue`, `MaxValue`, `Flag_Indexed` and `IndexValue` each go through an explicit `(int)` cast, and a comment says those casts throw when the stored value is null. That only holds if the entity properties are nullable. This cleanup pass is removing redundant casts and temporaries in other places too, so these properties are probably plain ints already. If so, the casts do nothing and the comment is misleading. I still need to confirm the property types on `DataItem` and the matching fields on `CDataItem`.

I'll drop the four casts and the comment, and assign directly. I'll keep the `(EDataItemType)` and `(EPropertyType)` casts, because converting an integer to an enum needs them. If any of the four properties turns out to be `int?`, the direct assignment won't compile. That is a useful check, because it stops me from quietly changing the null behaviour. A test should load a data item with known min, max, indexed flag and index values and check that `CDataItem` gets exactly those values.